The hook and section library forms build component library paths with the extension written as ".CLib", while the files in the CompLib folder carry the ".CLIB" spelling. Paths should use the same extension spelling as the library files, so that loading does not depend on the file system ignoring case. The spelling should also match across the forms and helpers that build these paths.

In FrmSelHookLib, both loops build a path to each hook library the same way: GetDirOrFile(sCurExeDir, DirOrFile.iDir), then "\CompLib\", then the library name, then "_7.CLib". The path goes to GetCompLibData, and the result is drawn with CShared.DrawAll. One loop runs over arrHookLib. The other runs over clsColum.clsColumSpans and applies each span's arrDyData. The only fault is the suffix spelling. The fix is to write "_7.CLIB" in both places. The "_7" part and everything else in the path stay as they are. I could lowercase the extension or compare names without regard to case, but that would not make the strings match the files. So I am changing the literal to the files' own spelling.

The same literal appears in ColumControl, Frm_SelColumSectLib (including its "_8" paths and the "*.CLib" GetFiles pattern), cls_HookLib and Frm_BrowseSect, so those get the same change. In cls_HookLib, Dir(sLibName) can probably return Nothing, so its length check should append "" first. A test should load a hook library named "X_7.CLIB" through both loops on a case-sensitive path.